When a RestArray is serialized to XML, scalar items such as decimals, doubles and dates are formatted with the current thread's culture. On a machine with, say, a German locale, 1.5 comes out as "1,5". Array items should be written with invariant culture so the XML is the same on every machine, matching how RestObject already writes its scalars.

In RestArray.ToXmlNode, each entry becomes an "item" element. Nested RestObject and RestArray entries are appended as child nodes. Any other entry gets `(valueEntry ?? "").ToString()` as its text. That call uses the thread's current culture for IFormattable types. Numbers, dates and the like therefore serialize differently depending on where the code runs. The object side is meant to use invariant culture, so arrays are the inconsistent path.

I'll switch the scalar branch to `Convert.ToString(valueEntry, CultureInfo.InvariantCulture)`. This applies the provider to IFormattable values and falls back to ToString for everything else. It also returns an empty string for null, which keeps the documented "null becomes empty text" behaviour without the `?? ""` trick. I'll also need the System and System.Globalization usings, and I'll update the doc comment. A test should run under a non-invariant culture such as de-DE. It should check that a decimal item and a DateTime item are written in invariant form, and that a null item still produces an empty "item" element.